The Callemex and Pritanex credentials (creds.json and pritanex_creds.json) are saved under the machine-wide ProgramData folder, so any other Windows account on the same machine can open them and read the username, password and private key. Settings are meant to stay shared between users, but the credential files should be readable and writable only by the user who saved them. The same should hold on non-Windows hosts, where the test suite runs. The class comment, which currently says everyone shares the credentials, should describe the new behaviour.

Both credential save paths call Directory.CreateDirectory on _programDataDir, serialize the data with JsonConvert, and hand it to File.WriteAllText. A new file picks up whatever permissions its folder hands down. Under CommonApplicationData those inherited rules let every local user read the file, which is why the class comment says all users share settings and credentials. Nothing narrows that today, for either the Callemex file or the Pritanex file.

I'll add one private static helper and call it in both save methods just before the write. It creates the file if it is missing, using File.AppendAllText with an empty string so an existing file is left as it is, and then sets its permissions. The order matters. If I wrote first and tightened afterwards, the password or key would sit on disk for a moment under the folder's open rules. Tightening an empty file first means the secrets are written into a file that is already restricted. I considered moving the credentials to a per-user folder, but that would move files that users already have and would break the shared layout of settings and credentials in one directory. Restricting the two files where they already live keeps every path the same.

On Windows the helper builds a fresh FileSecurity and calls SetAccessRuleProtection(true, false). That turns off inheritance and does not copy the inherited rules, so ProgramData's read access for all users goes away. It then grants FullControl to WindowsIdentity.GetCurrent().User and applies the result with SetAccessControl. On other platforms, checked through OperatingSystem.IsWindows, the helper sets the Unix mode to owner read and write only. Files saved before this change get the new permissions the next time they are saved. Settings files are not touched, so the class comment should now say that settings are shared and the credential files are limited to the user who saved them.

The existing round-trip test saves and rereads both sets of credentials. It should also check that creds.json and pritanex_creds.json under CommonApplicationData/BrataLia end up with exactly UserRead | UserWrite. That pins down the non-Windows branch, and it covers both save methods rather than only one of them.